The scene dump lists each visible image by its texture name. A texture that was downloaded at runtime has an empty name, so its line ends in "image X: " with nothing after it. That makes the dump unclear and hard to compare between runs. Such images should be given a readable label that tells what they are.

The dump loop writes an "image" line in two cases. One is a GUITexture that is enabled and has a texture. The other is a renderer with no text mesh whose sharedMaterial has a mainTexture. In both cases it prints the texture's name as is. Textures that come from a download probably have no asset name, so their name is the empty string and the line is blank where the name should be. The only thing those textures still carry that helps tell them apart is their size. So I'll add a small helper that returns the name when it is non-empty and otherwise returns "downloaded" followed by width x height.

I'm only applying it to the renderer branch, since that is where downloaded images show up. The GUITexture branch keeps printing gt.texture.name, and the alpha suffix stays as it is. The helper takes a Texture, so the GUITexture branch could use it later if needed. Two different downloads of the same size will read the same, and that is acceptable for a scene dump. A null name isn't handled, since the check compares against "" only. A test should cover two things: a renderer whose material has a runtime-created texture with an empty name prints "downloaded WxH", and a named texture still prints its name unchanged.